Two tests in AddinPrograms2Tests, the Emb5 CSV export test and the TrumpfCamNc send test, give the shared settings file a name with different letter case from the one the programs use ("camman.xml" against "Camman.xml"). On a case-sensitive file system the program under test may then look for a file that does not exist and miss the database setting. The tests should create the settings file under the exact name the program reads, so they pass on any platform and do not depend on file-name case mapping.

Both tests call NewDb with a database name, a schema, a settings file name and a key, which is "DcCnn" here. NewDb probably writes the connection setting under that key into the named XML file in the test home, where the started program reads it. The Emb5 test passes "camman.xml" in lowercase and builds the other settings path as "PluginExePriteRenEmb5.xml". The Trumpf test passes "camman.xml" for its first database and "PluginExeTrumpfCamNc.xml" for its status database. All names except this one follow the programs' mixed-case file names, and the database itself is "Camman.accdb".

My guess is that the programs open "Camman.xml". On Windows, or with case-insensitive path mapping, the lowercase file is found anyway. On a case-sensitive file system it is not found, so the program probably falls back to defaults or finds no connection, and the test fails for reasons unrelated to what it checks. I would still confirm the name the programs actually use. Relying on a runtime case-mapping setting is weaker than writing the correct name. The sibling test class AddinPrograms3Tests sets MONO_IOMAP for its processes, but whether this class does, and whether the runtime still honors it, needs a look. Changing the programs to accept both spellings would be the wrong fix, because the tests should match the real name.

The fix is to use "Camman.xml" in both NewDb calls and leave everything else alone. I should also search the other test classes for the same lowercase spelling and fix any I find. The tests themselves should pin this down: with the correct file name, the Emb5 record should land in the CSV and the Trumpf NC files should be sent and their status set, on a case-sensitive file system too.